The quest world map misbehaves when its quest data does not match its nodes. The icon setup should cover exactly the quests in the data container, not every node. Opening the map with a missing quest list should stop quietly rather than throw.

Right now the icon setup loop runs over m_Nodes.Count. Each pass derives an icon name such as "tx_q_world_map_icon05" from a country id. That ties the icon work to however many nodes exist rather than to the quests in dataContainer.QuestList, so I am bounding it by QuestList.Length instead. I still need to check how the loop body indexes m_Nodes and QuestList, so that neither can run past its end when the two counts differ.

Later, the centering code computes index as QuestList.Length - 1. It already returns early when index is below 0 or at or above m_Nodes.Count, so an empty list lands on -1 and exits. A null list, however, throws on .Length before that check runs. Mapping null to -1 sends the missing list down the same early exit. I prefer that to a separate guard with its own return, and I am updating the comment to say "empty or missing". The icon loop also reads QuestList.Length, so whether a null list can reach it still needs a look.

Tests should cover three cases: a null list and an empty list both exit without an exception, and a list longer than m_Nodes takes the early exit.